The workbook tests have no real coverage of opening, saving and closing workbooks. The only test is a debugging scratch that logs on, opens ZSALES_Q01, writes a trace and a dump to a temporary folder and asserts nothing. I want tests that act as a user would: work the menus, toolbar and dialogs, then check the sheet, the add-in's workbook and the backend store. They should cover opening queries and InfoProviders, saving to the server and locally, reopening, history, views, personalization, roles, close prompts, password protection and the default workbook. Regressions in these everyday paths should fail a test.

At present the test class starts Excel with the macro workbook, points the backend at a fresh temporary store through BWSERVER_STORE, and has a single fact, Debug_OpenQuery. That fact attaches a trace listener to a fixed path under /tmp/scratch, logs on, opens ZSALES_Q01 and writes item counts, data providers, grid sizes and messages to a file. It asserts nothing, so it can never fail on wrong behaviour. It also depends on a folder that may not exist. Dispose just performs "quit". If an unsaved workbook or a leftover message box answers that quit, nothing responds to it.

I want a real suite in its place. Every test needs a logged-on user, so the Connect sequence moves into the constructor. The store path has to be kept in a field, not only handed to the environment variable. The tests then read what the backend wrote: workbooks.txt for id, description, owner and revision, refs.txt for favourites and roles, defaultworkbooks.txt, the view XML, and the .wb files, including the user's personalized copy. Reading the files directly seems better than asking the add-in. A save that only updated the add-in's own state would otherwise pass.

Dispose has to cope with what the tests leave behind. Many tests end with an unsaved workbook, so quit may answer that the 'Save Workbook Before Close' dialog waits. A step that fails mid-way may leave some other message open. I loop a bounded number of times, up to 5. I press No for the save prompt, OK for any other waiting dialog, and quit again otherwise, stopping once Excel reports it has quit. The bound keeps a broken teardown from hanging the run.

Some features hang off per-user settings. Direct input for Open Workbook depends on ANA_OPEN_WORKBOOK_DIRECT_INPUT, and personalization on BONUS_FEATURE, under the add-in's key in HKCU. I set the value only around the action and restore or delete it in a finally, so one test cannot change another or the developer's machine. The same applies to MaximumHistoryEntries, which the history test changes through Global Settings. Small helpers keep each test to its intent: open a query by technical name, save as "My sales" and return the id, open from favourites, find an icon shape by its command, and access the active sheet and the add-in workbook.

The cases I want pinned down go beyond the happy path. Opening a query should give the default workbook, named after the query, with the description as window caption. The grid should carry the SAPBEX styles and the sort icons. After a filter, a re-sort must replace the old result: the old overall result 6830 is gone and the grid range shrinks to A1:D4. Save should bump the revision to 2. Save view on a workbook that has not been refreshed must still keep the query. Removing a personalized copy must keep the original. Cancel on the close prompt must keep the workbook open. A wrong password must leave the workbook in analysis mode, and the right one must switch it to design. A local save must reopen bound to DP_1 and GRID_1. Making the current workbook the default must carry its content, such as J1 "template", into the next query, without the server id.

Each action runs through the shared one-minute Perform guard, so a dialog nobody answers fails the step instead of hanging. Other fixtures in the same area, such as the navigation, refresh and items tests, follow the same pattern.